Admin screens have no way to list the platform's users, either all of them or just those who may work on a given site. A site's users are the super users plus anyone holding a role for that site or for all sites. Both lists are needed, in a stable order.

The user service already has the shared `UserColumns` select and the `ReadUser` mapper, so I can reuse them. Each new query will then read exactly the same columns and map them the same way as the existing lookups. The full list is just that select ordered by `user_id`. For a single site, three kinds of user qualify. Super users qualify through `is_super_user`. Users with a `user_role` row qualify when its `site_id` matches the site, or when `site_id` is NULL, which I read as a role that covers all sites.

I will filter with `user_id IN (subquery)` rather than joining `user_role`. A join would return a user once for every matching role. The IN filter returns each user at most once, and a super user with no roles still appears. Both lists are ordered by `user_id`, so the output is stable. Tests should pin down five things. A super user without roles is included. A user whose only role is on another site is excluded. A user with a NULL-site role is included. A user with several matching roles appears only once. Every user appears in the full list. The admin pages that will use these lists still need wiring up.